When client letters are exported to PDF in a loop, a client who has no password still gets a PDF locked with the previous client's open password. Each client's PDF should carry only that client's own password, or none at all, so that letters are not locked with another client's credentials.

In this loop, pdfExportOptions points to the report's own ExportOptions.Pdf object, not to a copy. The comment above it already notes that a password set there stays on the object for later exports. When bPassword is not empty, the code sets PasswordSecurityOptions.OpenPassword. When it is empty, nothing happens, so the password left by an earlier client carries into the next CreateDigitalSignature call. That is the bug.

The simplest fix fits how the code already works. I add an else branch that sets OpenPassword to string.Empty whenever bPassword is empty and pdfExportOptions is not null, so every pass through this check writes the field explicitly. Building a new options object on each pass would also work, but it means knowing what else on ExportOptions.Pdf the report relies on, so I avoid that. I also update the comment to match the new behavior. A test should export two clients in order, the first with a password and the second without, and check that the second PDF opens with no password.